The location permission helpers rely on an unqualified DependencyService lookup. That name can be ambiguous or bind to the wrong type once other usings or types named DependencyService are in scope. Both checks should always use Xamarin.Forms' service locator so the platform ILocationService is reliably found.

IsLocationPermissionGranted and CheckAndRequestLocationPermission both start by calling DependencyService.Get<ILocationService>().IsGlobalLocationServiceEnabled(). Depending on the project's usings, the short name DependencyService is probably ambiguous with another type of that name, or at risk of binding to one. The localization helper has the same pattern with ILocalize. Spelling out Xamarin.Forms.DependencyService in each call pins the resolution without touching behaviour. I prefer that to a using alias or to reshuffling usings, since it stays correct if more namespaces get imported later. While I'm at it, I'm also dropping unused usings elsewhere, such as Xamarin.CommunityToolkit.Markup, that widen name lookup.

The logic stays unchanged. Disabled global location still returns false, or PermissionStatus.Disabled, before any permission check. A test should pin that these early returns still happen when a mock ILocationService reports location services as off, and that the project builds cleanly.